The owner admin repository is split across several partial files, and all of them refer to the database context and the signed-in user through the opaque names `cgx` and `cgy`. That makes the fleet, client-save, subscription-plan and staff-user code hard to read and review. The super admin checks are the worst case: `cgy.IsSuperAdmin` does not say whose flag is being tested. Rename these consistently across every partial file, and give the column-existence helper a clearer name. Behaviour must not change: the same queries, transactions and permission checks.

Today every part of OwnerAdminRepository uses `cgx` for the EF database context. Through it the code opens raw commands with `Database.GetDbConnection().CreateCommand()` and starts transactions: read-committed for the client upsert, serializable for plan saves and staff inserts. `cgy` is used for the current user. The fleet query refuses anyone who is not `IsSuperAdmin`, and the staff upsert pins non-super-admins to their own `ClientTenantId`. The names carry no meaning. A reader has to look up the constructor to learn that `cgy` is the user context and not some configuration object, and that matters most on the lines that gate cross-tenant reads.

I want the fields named `context` and `currentUser`, and the readiness probe named `ColumnExistsAsync` instead of `OutletHubColumnExistsAsync`. The code suggests two approaches: keep the old fields and add readable aliases, or rename only in the file I am editing. Both are worse. Aliases leave two names for one object, and a partial rename leaves the class inconsistent. Because the class is partial, the rename has to reach every file that touches these members, plus the constructor or primary-constructor parameters that declare them. Otherwise it will not compile. Other parts of the same build touch `cgx` and `cgy` too. I need to grep the whole project for remaining uses before I call the rename done.

The helper rename needs care. The call site still selects `h.OperationalDataReady` from the hubs table and falls back to `CAST(0 AS bit)` when the column is absent. So whatever `ColumnExistsAsync` checks, it must still look at that same table. I need to confirm its definition, and any other callers, still target it and were not silently widened to a different table.

Nothing in the SQL, the transaction enlistment (`AttachCurrentTransaction`, `command.Transaction = transaction.GetDbTransaction()`) or the exception messages changes. Tests should therefore confirm the same behaviour, not new behaviour. A non-super-admin calling the fleet endpoint still gets `UnauthorizedAccessException` before any database work. Hub readiness reports false when the column is missing. A staff insert by a tenant user still uses their own tenant regardless of the request.